The code that decides which priority moves (Priority Up / Priority Down) a node offers keeps its sibling position in a variable named domainVersionNodeIndex. The name suggests a domain-version concept that the code does not use. This misleads readers. Rename it to something neutral; behaviour must not change.

The code takes the node's position with this.Parent.Children.IndexOf(this) and stores it in domainVersionNodeIndex. It adds "Priority Up" when that index is greater than 0. It adds "Priority Down" when the index is less than this.Parent.Children.Count - 1. The comment above already calls this simply the node's position among its siblings. The "domainVersion" part is unclear and misleads anyone reading the method. A plain name like nodeIndex matches the comment and what the value holds.

This is a pure rename inside one method, so the comparisons stay exactly as they are. The variable is local, so nothing outside the method should refer to it. A quick search for other uses of the old name is still worth doing. A test should check the outcome for three siblings, as the comment lays out. The first node gets only Priority Down, the last only Priority Up, and the middle one gets both. A lone child should get neither.